In the sensor extension's open and close handlers, the local variables have vague placeholder names: tmpType, tmpInterval and tmpReport. The name tmpInterval is actually misleading, because that variable holds a rate code, while the real interval in milliseconds lives in tmpReport. Anyone reading the validation and rate-to-interval mapping has to keep translating these names in their head. Please rename these locals so each one says what it holds: the sensor type, the requested rate code, and the resulting report interval. Behaviour, callback arguments and error codes must stay exactly as they are.

The open handler parses two values from parameters with Convert.ToInt32 and stores them in tmpType and tmpInterval. It checks tmpType against the six sensor-type constants and tmpInterval against the four rate constants. For each rejected value it dispatches an ErrorCB callback carrying that value, with code 1170101. It then turns the rate code into tmpReport (1, 17, 33 or 100) and assigns that to ReportInterval on the accelerometer, orientation sensor, inclinometer or light sensor. Close parses a bare number into tmpType, which starts at -1, and unhooks the matching ReadingChanged handler.

The trouble is purely in naming. "tmp" tells the reader nothing. Worse, tmpInterval is not an interval at all. It is one of the Constant_SensorRate* codes, and the value that really is an interval is tmpReport, which ends up in ReportInterval. A reader of the mapping block sees an "interval" compared against rate constants and then a "report" assigned to an interval property. That invites mistakes, such as passing the wrong one to ReportInterval.

I'll rename tmpType to sensorType in both open and close, tmpInterval to rate, and tmpReport to reportInterval. These match the constant families they are compared against (Constant_SensorType*, Constant_SensorRate*) and the property they feed. I considered pulling the mapping into a helper or a lookup table, but that changes structure, not just names, and the request is to leave behaviour alone. A plain rename keeps the review trivial. I'm also leaving the Acclerometer spelling in the constant alone, since that identifier is defined elsewhere and may be referenced from other code.

Every use has to move together. That means the validation conditions, the Object[] arrays passed to ScriptCallback for both the 1170101 and 1170108 errors, the if/else chains in open and close, and each ReportInterval assignment. Close's sensorType still has to start at -1 so the catch block reports -1 on a parse failure. These are locals, so nothing outside the two methods can depend on the names. The lambdas assigned to accelerometerChanged and the other handler fields probably don't capture these locals, but I'll check while renaming so none is left dangling. The compiler will catch any missed reference anyway.

The edge cases stay as they are. Open still lets a non-numeric value throw, while close catches it. Temperature and pressure in open still report 1170108 without querying a device, and in close they remain empty branches. The initial reportInterval of 1 is still never kept in practice, because validation guarantees one of the four branches matches. The comments describing this already talk in terms of type, rate and ReportInterval, so they read better after the rename and need no edits.

Tests should pin the observable behaviour the rename must not disturb. An invalid type should produce ErrorCB with that type and 1170101. An invalid rate should produce ErrorCB with the rate value, not the type. Each valid rate should map to ReportInterval 1, 17, 33 or 100 where a sensor is available. A non-numeric close argument should give ErrorCB with -1. Temperature and pressure in open should give 1170108.